Getting to playable daytime on a given level is written separately in each test class. PlayerTests carries its own copy, with a save-unlock branch for levels above 1. LevelTests has a simpler one that only knows level 1. MenuTests keeps its own copy of the save-unlock code. These copies can drift apart, and a new test class would have to copy them again. The test harness should offer one shared way to start level n, past its intro and in daytime, and one shared way to unlock a level in the save. All existing tests should use these instead of their private copies.

Today three test classes each carry their own setup code. PlayerTests has a private static Start(Game, int level = 1). For level 1 it presses INICIAR JOGO and NORMAL. For higher levels it writes highestUnlocked and currentLevel into SaveSystem.Data, saves, restarts the game and presses CONTINUAR. Both paths then run "frames 30", press COMEÇAR and run "frames 5" before returning LevelSession.I. LevelTests has a Start(Game) that runs the same sequence but can only start level 1. MenuTests has a private Unlock(int) that repeats the same three save statements found inside PlayerTests.Start.

The need comes from that duplication. Each test file is really using one piece of knowledge: how to get from the menu to a level that is past its intro and in daytime, and how to write a save unlocked to a given level. If the menu flow changes, say the button labels or the 30 frames the intro needs, every copy has to be updated by hand. LevelTests would also silently lack the level-n path if someone needed it. A future test class would just add another copy.

I'll put both pieces on the Game test harness, the class that already wraps Player.Frames and Run. Unlock(int level) becomes a public static method, because it only touches the save and needs no running game; MenuTests calls it before Restart. StartLevel(int level = 1) becomes an instance method, because it drives the game through Run and Restart, so call sites read g.StartLevel(4). I could have put these in a separate static helper class, or given the test classes a shared base class. Keeping them on Game fits better, because every test already holds a Game, and the existing Run and Restart live there.

The behaviour must stay exactly as it is now so that no test changes meaning. For levels above 1, StartLevel unlocks, restarts and presses CONTINUAR. For level 1 it goes through INICIAR JOGO and NORMAL. Then it waits 30 frames, presses COMEÇAR and waits 5 frames. The LevelTests version ran these steps as one Run call while the shared one splits them across calls. The order stays the same, so the difference should not matter. The helper returns LevelSession.I just as both old versions did. Since the Game file may not import the RALMELIO namespace the way the test files do, I'll fully qualify RALMELIO.SaveSystem and RALMELIO.LevelSession there.

The rest is mechanical. Every Start(g) and Start(g, n) in PlayerTests and LevelTests becomes g.StartLevel() or g.StartLevel(n). The calls in the Experimental9000 (level 3) and card-placement (level 4) tests keep their level arguments. MenuTests switches to Game.Unlock(2), and the three private copies are deleted. DefendNight in LevelTests stays where it is, because it is specific to that class.

No new test is needed, because the existing suite is the check. Each moved test should still pass unchanged. These include LevelStartsWithItsGeneratorsCagesScientistsAndHud, which asserts the Dia phase after starting, EachCardPlacesItsTowerWithAClick at level 4, and ContinueOffersTheSavedLevel in MenuTests, which asserts LevelSession.I.def.number equals 2 after Unlock and CONTINUAR. Together they pin down that the shared helpers reproduce the old setup, both the level-1 path and the save-unlock path.